Several places in the WPF code base still cast values to the type they already have, such as the selected property (Immobilie), news entries in the comparer, and cloned payments. These casts are noise that hides intent and trips static analysis. Remove them without changing behaviour.

In this view model, ZeigeAdresseAction casts SelectedImmobilie to Immobilie before reaching Anschrift.ShowInGoogleMaps(). The SelectedImmobilie setter also casts value to Immobilie before assigning it to Fall.Immobilien.SelectedImmobilie. The setter then sets value.AskDelete directly with no cast, so value is probably already typed as Immobilie and both casts are redundant. The same pattern appears elsewhere in the solution: the NewsComparer parameters, the fpRichTextViewer assignment to vm.Box, a Clone() result passed through "as KapitalKontoZahlung", a byte cast on ColorHelp.Opaque, and an int cast on a loop index. I am dropping each of these in the same pass.

I am removing the casts rather than adding pattern checks or "as" with null guards, because the declared types already carry the guarantee and a guard would imply a case that cannot happen. If the code still compiles once the casts are gone, that does not by itself confirm the types match.

The edge case is the one where the cast was not a no-op. Before dropping them, I need to confirm that Clone() returns KapitalKontoZahlung and not object, and that ColorHelp.Opaque is really a byte.

A test should pin down that selecting a property still updates Fall.Immobilien.SelectedImmobilie and sets AskDelete.